In the channel wizard, moving between pages loses state. A name typed on the input page is not committed when the user moves to another page, and the sensor check (control 1375) set on page 2 does not hold when the user goes back and forth. Switching pages should commit the name, leave the pages active correctly, and keep the check on later pages.

The wizard made by Module1.ChanwizardConstructor keeps its pages in Module1.sheets, and page 1 is an InConfigure. Its channel edit record is pointed to by pChanEditIndex, and the name probably lives at offset 12. What I need to cover is the page-switch path. Leaving page 1 should write the text of control 1036 into that record and clear isactive. The check state of 1375 should be stored in the wizard itself, which the test reads at byte offset 476. When page 2 shows again, that stored value should be reapplied to the check, not reset to the default.

The test I want runs the whole sequence through Host.Modal: type "Boost" on page 1, tick 1375 on page 2, go to page 0, then 1, then 2, and show. It asserts three things: the committed name is "Boost", the wizard field is 1, and page 1's isactive is 0. It also checks the dumped CLM1Wizard window, where 1345 and 1346 stay plain statics and 1375 is still checked=1. That catches both a lost commit and a check that gets reset on re-entry.